When setting equations, if the drawing refuses an expression (for example "abc" for the parameter "width"), the operation is still reported as a success. setEquations should return a failure and getLastError should explain it, so callers can tell the value was not applied.

At the end of the equation-setting path, both after disposing the resbuf inside the per-parameter block and again after computing the not-found warning, the code sets operation.OperationCode to OperationSuccess without conditions and stores the operation in LastOperation. A failure recorded earlier in the operation, probably an exception caught when the drawing refuses an expression, gets overwritten, so the bridge reports success. I plan to set success only when operation.Exception is still null. That leaves whatever failure code was recorded alongside the exception, and I prefer it to restructuring the control flow or adding a separate error flag. Both assignment sites need the guard, because either one alone would still mask the error.

I still need to check that the catch path actually sets a failure code and the exception, and that the bridge turns that into a 0 return and the message "Failed to set equations for the entities." A test should create a drawing, select "width", call setEquations with "abc", and assert both the 0 return and that exact error text.